The bulk-insert condition handling stops compiling once the query and regex helpers gain extra overloads: a bare null passed as the join list becomes ambiguous, and the join search no longer resolves as it did. It should build again and behave exactly as before.

Today, when `conditionText` is present, the code wraps `tableToTransform` in a new `YaqlTableQuery`, passing a literal null as the second argument. With more than one constructor whose second parameter is a reference type, which is probably what the helper changes introduce, the compiler cannot pick one. `ParseJoin` likewise calls `_join.indexIn(condition)` with a single argument, which probably stops resolving cleanly once `indexIn` gains or changes an overload. I want the code unchanged in meaning, so I cast the null to `List<YaqlJoin>` to select the join-list constructor. For the join search I pass an explicit start offset of 0, which keeps searching from the start of the condition.

I prefer these call-site fixes to removing or renaming overloads elsewhere, because other callers likely depend on them. The `while(i > 0)` loop stays as is. A condition that begins with " JOIN " still adds no join, and the comment documents that. A test should check that a condition with joins and a " where " part still splits into the same joins and filter. It should also check that a condition without a join only filters. I still need to look for other call sites that hit the same ambiguity.